When a farm is dropped onto a placement spot, the saved position is wrong. The farm snaps to the spot over a short tween, but its position is written to the save right as that tween starts, so the save stores where the farm was picked up or dragged, not where it ends up. After a restart the farm comes back in the wrong place. This happens on the direct snap and on each of the confirm-warning paths. The saved position should match the spot the farm settles on, so placement survives a restart.

Every placement branch in this trigger handler does the same thing. It starts a 0.3 second DOMove toward the spot's transform and a matching DORotate, and in the DOMove's OnComplete it calls HidAllPositions on ManageObjectsPosition. Then it calls SavePosition.Save straight away. The direct branch even has a comment saying the save runs as soon as the snap tweens start, not when they finish. The three branches that first bounce placinWarnWindow down to 0 do the same thing inside that window's OnComplete. In every case Save reads the transform while the move has barely begun, so it stores a position partway along the path or the starting point.

The fix I want is to move the Save call into the DOMove OnComplete, next to HidAllPositions, so it runs once the transform has reached the spot. I could delay the save with a timer, or write the target position to the save directly, but SavePosition.Save reads the live transform. Tying the save to the tween's own completion keeps one place that decides when the farm is settled, and a timer could drift away from the 0.3 second duration. DORotate runs for the same 0.3 seconds, so by the time the move finishes the rotation has probably ended too. I'm not hooking a second save onto it. The old comment claimed the opposite, so it needs rewriting to say the save happens after the snap.

The same bug probably exists anywhere a tween is followed by an immediate save. PlaceHome.PlaceNow should save the house from the DOMove completion too. Plow's DOScale to 0.02 should call SaveScaling.SaveScal in its OnComplete. In ResetGame, DOScale(0, 0) still runs as a tween, so the save that follows sees the old scale. Setting localScale directly makes it immediate. Since saves now fire later, SaveScal could run before Start has set target, so it should return early when target is null.

The tests should check what was saved, not just where the object ends up. After the placement wait, the saved value for Farm1 should equal the FarmSpot1/FarmPosition position. The same check applies to Cottage against HomeSpot and to Sunflower1's saved scale of 0.02, before Restart hides the difference.